In the Prong point-picking loop, clicking a point on the surface does nothing. The click is ignored and the prompt keeps waiting. Clicked points should be accepted just as the loop already intends. A bare Enter should still be refused. The same problem exists in the sibling point-picking loop.

Right now the loop only acts when `rc == GetResult.Nothing`. It then checks `gp.Point().IsValid` and refuses an invalid point. The comment above `gp.AcceptNothing(true)` says a plain click comes back as `GetResult.Nothing` with a valid point, but a click actually comes back as `GetResult.Point`. So real clicks fall through and are never handled. Only the Nothing path, which a bare Enter triggers with an invalid point, ever reaches the validity check.

I'll make the branch accept either `GetResult.Point` or `GetResult.Nothing` and keep the existing `IsValid` check. That check already turns away the Enter case, so I don't need a separate Enter path. I'll keep `AcceptNothing(true)` so Enter doesn't abort the loop, and rewrite the comment to describe the real behaviour. The sibling loop that uses `isCommandRunning()` has the same condition and needs the same fix. A test should pin down two things: a click with a valid point is accepted, and Enter with an invalid point is refused without ending the loop.